Button gestures on the pen are sometimes misreported when a second press lands near the end of the double-click window. Reports are handled on one thread while the double-click wait runs on a timer thread, and both read and reset the same press state with nothing to coordinate them. A user can then get a single click and a double click for one gesture, a lost click, or a drag or long press that starts or ends wrongly. Each gesture should give exactly one consistent result no matter how the report and the timer line up.

Today GetMotionPressType runs for each motion report and updates downCount, upCount, isClick, isDrag, isLongPress, skyMouseStatus and MEData. It also stops and recreates the timer. The first short release starts a Timer with TimerProc as its callback. TimerProc runs on its own thread, raises upCount each tick, and once upCount reaches doubleClickSpanTick it clears the counters and isClick. In mouse mode it then raises SingleClickEvent, and in either mode it calls TimerStop. Neither path guards these fields, so a tick can run in the middle of a release. For example, the report thread reads isClick as true and decides DoubleClick while the callback has already cleared the counters and fired the single click. Or the callback sees a half-updated upCount and fires after TimerStop has run. The button detector's GetButtonClickType shares the same timer pattern and the same gap.

The decisions here depend on several fields changing together: isClick with upCount, and downCount with isDrag and isLongPress. Making single counters atomic with Interlocked would not keep them in step with one another. Moving all work onto one thread would be a much larger change to how reports arrive. So I want one mutual-exclusion region per detector that covers the whole body of GetMotionPressType and of TimerProc. I'll put one readonly object on the shared base class, next to the timer field, and both detectors will lock on it. Each detector instance then serializes its own report handling against its own timer callbacks without blocking other pens.

Since the whole body sits under the lock, the early return for LongPressExtensionDown in mouse mode stays as it is. Leaving the lock on return keeps downCount and isDrag for the matching release, and the final reset, which skips both down types, still runs under the lock. The Timer is created with a due time of 0, so its first callback may be queued at once. It now waits until the report call returns, when upCount and isClick are set.

There are edge cases to think through. If a callback is already queued when a second click turns into DoubleClick, the report thread first calls TimerStop, then sets Type to DoubleClick, and the final reset zeroes upCount. The queued callback then sees upCount at 0 and does nothing, so no stray single click follows the double click. If the window closes first, the callback clears isClick, and the next press counts as a fresh click rather than a double. Either way the result is consistent.

SingleClickEvent is now raised while the lock is held, both from the report path outside mouse mode and from TimerProc. Monitor is re-entrant, so a handler that calls back on the same thread is fine, but a handler that waits on another thread doing pen work could block. I also still need to check what TimerStop does inside TimerProc. If it disposes the timer and waits for running callbacks, calling it from inside the callback under the lock could deadlock. The button detector needs the same wrapping in both of its methods so that both detectors are covered.

A test should drive GetMotionPressType with controlled report sequences while the timer is free to fire. A release timed just inside or just past the double-click window should give exactly one of a single click or a DoubleClick, never both and never neither. Drag in mouse mode should still pair LongPressExtensionDown with LongPressExtensionUp, and a long press outside a drag should pair LongPressDown with LongPressUp. The button detector needs the same checks.